Posting a sale can leave the books in a half-written state. If a step after the invoice is saved throws, such as issuing stock, the invoice stays stored with no stock movement or payment. Auto-numbering is also fragile: after a manually typed or deleted number, the next automatic invoice or receipt number can repeat one that already exists. Posting also changes the caller's cart when a bill discount is applied, so the same cart cannot be posted again cleanly. A sale should either be written completely or not at all, numbers should not collide, and the cart should stay untouched.

Today `PostSale` takes `cart.ToList()`, which copies the list but not the `CartLine` objects in it. The bill discount is then spread onto those same objects, so the caller's cart carries the extra discount afterwards. Posting that cart again would apply the bill discount on top of what is already there. The fix is to build new `CartLine` instances that copy `Product`, `Quantity`, `Discount` and `PriceOverride`, and to let the rest of the method work on those copies.

The bigger problem is the order of writes. The invoice is added and `SaveChanges` runs first. After that come the stock issue through `_stock.Issue`, the customer ledger debit and the POS payment, and then a second save. If anything after the first save throws, the invoice is already committed. That leaves an invoice with no stock movement and no payment, and it also uses up a number. I will open a transaction with `_ctx.Database.BeginTransaction()` before the invoice is added and commit it only after the final save. The first save stays where it is, because `s.Id` is needed for `AllocatedInvoiceId` and `s.Number` is the stock reference. Inside the transaction, though, a later failure undoes it too. It also matters that `_stock.Issue` runs against the same context, so its writes should fall inside the same transaction. I should confirm it does not open its own transaction.

Rolling back the database is not enough, because the context is shared. After the rollback, the change tracker still holds the added invoice and whatever stock or ledger state the failed steps touched. The next post on the same service would carry that state along. So in the catch block I roll back, then call `Reload()` on every tracked entry, and then rethrow. I need to check how `Reload` treats entries in the Added state, whose rows no longer exist after the rollback. It probably detaches them, but that needs confirming, otherwise the next `SaveChanges` may try to insert them again.

`NextNumber` returns count plus one. Its own comment admits this is unique only while rows are never deleted and one writer posts at a time. A typed number such as INV-000002, or a deleted row that shrinks the count, breaks that. I will keep the count as the starting point and step forward while the formatted number already exists. The existence check uses `IgnoreQueryFilters()`, so filtered-out rows, probably soft-deleted ones, still count as taken. I could take the maximum existing number instead, but typed numbers may not parse, so probing forward is simpler. Two devices posting before a sync can still produce the same number, and the comment should say so honestly. The receipt number is still worked out before its `Payment` is saved, which keeps the count based only on stored payments.

The expense numbering uses the same row-count pattern and needs the same skip, so I will adjust it alongside this change.

A test should cover three things. First, a sale that throws after the invoice save leaves no invoices behind and leaves stock on hand unchanged. Second, the same cart object can then be posted again without carrying over the bill discount. Third, after a sale posted with a typed number "INV-000002", the next automatic number is "INV-000003". Checking the remaining cost-layer quantity after the two successful sales confirms that the rolled-back attempt consumed no stock.